The notification email for a property ownership change processing record fills its "Action Required" line from the wrong source, so it can show a blank or wrong value. It should show the action that actually belongs to the processing record, so recipients know what to do.

Right now the email body reads "Action Required" from dt.Rows[0]["ActionRequired"], a query result that is also used for PropertyID. That column probably is null in whatever query fills dt, or it is not tied to this processing record's action, so the line comes out empty or misleading. The processing object already holds a navigation to its action record, PropertyOwnershipChangeProcessingActionPropertyOwnershipChangeProcessingActionFK, and that record has an ActionRequired field. Reading from there ties the text directly to the action this record references, without changing the query.

The navigation can be null if it was never loaded or no action is set. So I use the null-conditional access, which makes the line show an empty value rather than throw. I still need to check that the code which loads _PropertyOwnershipChangeProcessing includes this related action. If it does not, the email silently shows nothing. PropertyID stays on dt. A test should build a processing record with a linked action and confirm that the action's ActionRequired text appears in the email body. A second test should cover a null navigation and confirm the body still builds.